The flag that the worker loops read when the user asks to halt a conversion is named as if it means "pause", but setting it ends the run: each loop breaks before the next file and the end-of-run messages treat the run as stopped. The name misleads anyone reading or changing this code. It should say "stop" everywhere it is used, and behaviour should stay exactly as it is.

Today, in the two MBOX loops in this file, each iteration logs "Loading MBOX File - " plus the file name and then checks pauseRequested. If the flag is set, the loop breaks. After the loop the same flag is tested for the end message, though both of its branches give the same text, and decides whether to log the "Log File Path" line. Nothing resumes a loop once it breaks, so the flag is a stop request. The click handler that sets it also suspends and resumes the worker around the Yes/No prompt. That pause of the thread is separate from the flag, which probably explains where the name came from.

I'll rename it to stopRequested and not add a second flag or touch any logic. This is a mechanical rename, but it has to reach every reader and writer. That covers the other converters, the IMAP loops, the click handler (both the Yes/No assignment and the reset when a new run starts), the comments that mention it, and the field declaration, which probably sits in a shared partial class and still needs a look. A build catches any use I miss. A test should check that a stop request still breaks the loop before the next file is converted, after that file's name has been logged, and that answering No still clears the flag.